The booster tests misdescribe what happens when a player runs out of coins. The in-game test for buying a hammer with too few coins expects the forwarded request to end on the game's no-internet path after the reachability timeout. But the Ingame scene holds no coins store yet, so what actually holds is only that the request stays pending for that store. The pre-level booster popup on the map has no coverage for the same shortfall at all. The tests should pin down the real hand-off to the coins store in both places.

The current hammer test does two things. It first buys a hammer with coins through the buy booster dialog. It then zeroes the hammer count and clicks again with coins short of a second hammer. It checks that the dialog opened, accepts, and confirms that coins dropped by 2500 in total and that the hammer count is 0. It also checks that a state entity with `hasBoughtBooster` and `isTransactionRequestForward` exists. Then it waits three seconds and expects an `isNoInternet` entity. That last step leans on the reachability check timing out and a follow-up request arriving half a second later. None of that is about boosters. In the Ingame scene nothing picks up the forwarded request as a coins store would. So the honest thing to assert is that the forwarded request exists and stays there.

I will drop the no-internet wait and its assertion, and rewrite the comment so it says the request is kept for the coins store that the Ingame scene does not hold yet. The test name should say the same thing. The step-by-step check that `BuyBoosterDialog` opened before accepting is already covered by the first half of the test. So I will fold the second purchase into one `HostRun.Run` call and keep the coin, count and forward-entity assertions as they are.

The other path is on the map. From `OnMapAt(8)` I click Play, open the Rainbow booster, and accept in `BoosterPopup`. There the coins dialog does exist, so the forward should become a visible hand-off. `CoinsDialog` should be open and `BoosterPopup` closed. Coins should stay at 500, which is probably the default balance for that setup and too little for a rainbow. The Rainbow powerup count should stay 0. A state entity with `hasBoughtPreLevelPowerup` and `isTransactionRequestForward` should be present. Those checks pin down that nothing is spent or granted on a shortfall and that the request waits for the store.

Only the test file changes. The two-second waits between clicks follow the pattern the file already uses. I still need to confirm that 500 matches what `OnMapAt` sets up when no coin amount is given.